In the AI salvo code, a local variable named `gameObject` holds the ShipUI panel. That name hides the MonoBehaviour's own `gameObject` property, which makes the torpedo-count update confusing to read and easy to break. It should get a clear name, and behaviour should not change.

In I_ArtificialIntelligence, the salvo routine finds the "ShipUI" object and stores it in a local called `gameObject`. It then walks Image → Sub_special_weapons → torpedoe_pannel → Text and writes `availableTorpedoes` into that text. Inside a MonoBehaviour, `gameObject` already means the component's own object. The local hides it, so anyone who later adds a line below it expecting the AI's own object gets ShipUI instead. I am renaming the local to `shipUI`, which says what it holds. The lookup, the text written, and the surrounding try/catch stay exactly as they are. If the path is missing, the code still throws and the catch still logs it.

The same cleanup probably runs through other scripts. In GameManager, a loop local shadowing `gameObject` becomes `ordnance`, and UI scripts drop `transform.gameObject.transform` in favour of `transform`. I will check those separately. No behavioural test applies. A compile plus a quick check that the torpedo panel still updates during a salvo is enough.